When the wizard is closed on a later page and shown again, it goes back to the first page's content. But the subtitle and the navigation buttons still reflect the page it was closed on, for example Finish showing or Back enabled. Reopening should present the first page fully consistent: matching subtitle and first-page button states.

On show, the code recreates the static Worker. When m_PageIndex is greater than 0, it removes the current page from _contentView, resets the index to 0, calls BeforePageChange and adds the first page back. That swaps only the content view. _subtitleLbl keeps the old page's text, and the button states stay as they were when the wizard closed. If that was the last page, Finish is probably visible and Next, Back and Cancel hidden. The normal page-change path likely updates these, but this reset bypasses it.

I will set the subtitle from SubTitleString for the first page. I will show Next, Back and Cancel, hide Finish, enable Next and disable Back, since there is nothing before page one. I could route through the regular navigation routine instead, but it may carry its own side effects, so I am keeping the reset explicit. I still need to check that this state matches what InitialSetups produces on a first show. The -1 case is unchanged. A test should close on the final page, reopen, and assert the subtitle text and each button's Hidden and Enabled state.